Today a signed-in session can play only one battle. Once a stage's or an arena match's result reply is handled, the battle is never left, so the next stage cannot start in the same program. Replaying a stage already won fails to find its chapter's progress. With the pause-on-skill-choice switch on, casting the chosen skill on an enemy leaves the game paused. Players should be able to win stages one after another, replay a passed stage, move between stages and arena matches, and have the fight resume after a paused skill is cast. Tests should cover all of this.

In HotPatchMain, OnStageOver only logs the Chapter/over answer. OnPVPOver and the season's end handler likewise only log the honour and record. Nothing quits the tollgate, so TollgateAI.Instance and its scene AI stay alive after the result. A second Program.Tap in the same signed-in program then starts on top of a battle that never ended. The result screen's way out is what leaves the battle, so the handled reply is where that should happen. I'll add a small LeaveBattle that calls TollgateAI.Instance.QuitTollgate() when an instance exists, and call it from all three handlers. The null check matters because the PVP handlers may run when no tollgate is left. An alternative is to have the tests call LeaveEarlierBattle between plays, but that would hide the bug rather than model the flow.

Replaying 1101 after winning it fails differently. When a Chapter pack starts a stage, HotPatchMain sets sm_iType from map_type_od but never sets TollgateAI.sm_iChapterID. The chapter-progress lookup at the end of a replay then probably logs "没有找到章节进度信息". Setting sm_iChapterID from stage.dependenceChapter_od next to sm_iType should fix it. I'll confirm that this field is the key the progress lookup uses.

The skill pause is a separate gap. Panel_Skill pauses with Utils.GamePause(true) when SystemSwitch.UseSkillPause is set and a skill waits for a target. Its comment says every cancel path unpauses, but UseSkill, where the skill actually goes off, does not. After casting on an enemy, the fight stays frozen. I'll unpause in UseSkill right after _bWaitChooseSkillTarget is cleared, rather than in the touch handling, because every cast path goes through there. I'll update the comment to match.

For the tests, PlayToResult currently signs in, redirects the console, taps, steps frames and tears down, all in one piece. I'll move the tap-and-step loop into an internal static Play that works in an already signed-in program and restores Console.Out in its own finally. PlayToResult keeps the sign-in and the LeaveEarlierBattle cleanup around it. PvpTests can then use BattleTests.Play, and Fight no longer signs in by itself.

The chapter test will sign in once and play 1101. It checks the start log, the full ToTheEnd state sequence, the Chapter/over line, " answered 0", no exceptions, and that TollgateAI.Instance is null afterwards. It then plays 1102 and checks its Chapter/over. Last, it replays 1101 and checks ToTheEnd again, with no chapter-progress-not-found message in the log. The practice PVP test will play stage 1101, then the match, then stage 1101 again, and expect Over as the last state. Both PVP tests sign out with TcpManager.LogOutClear in a finally, so no match request is sent again during a later test.

The tap test extends to the pause case. It sets UseSkillPause, clicks the skill button and asserts Utils._bIsPause. It then taps a live enemy and steps for up to 100 frames until the enemy's mStaticBufferList fills. The assertions are that the pause has ended and the slowing strike's buff has landed. UseSkillPause must be reset in the finally so that later tests aren't paused.